The page picker in this command dialog only lists pages that already exist, and page numbers typed in as three digits are not normalised the way one- and two-digit ones are. Users need to enter a page that is not in the list, and a three-digit entry needs to come out as a proper page code.

The dictionary `d` that feeds the page list starts with a blank entry, so nothing is selected at first, and then gets one entry per element of `xe`. That leaves no way to ask for a page outside that set. I will add a second fixed entry, "Enter custom page...", right after the blank one so it sits near the top. Its key and value are the same text. The handler that reacts to that choice and asks for the page probably still needs a look, since it is not part of this file's change.

Further down, `pg` is padded before `pg2` takes its first two characters. A one-character value becomes "0" + pg + "00". A three-character value currently passes through unchanged, so the split into `pg2` and the rest comes out wrong. I will rebuild it as the first two characters, a "0", then the last character, so it becomes four characters like the padded one-character case. Tests should check one-, three- and four-character inputs and confirm that the custom entry appears directly after the blank one.